A ListLabel object with a DataSource and DataMember cannot print or export a project directly from that data today. Callers must drive the engine themselves. Fields and variables taken from a row are always named after the row's table, and any table prefix passed in is ignored. Callers also get no chance to see or change a value before it reaches the engine. I want Print and Export to run a project over the rows of the chosen table. I want an AutoDefineField / AutoDefineVariable event for each element. A bad DataMember should fail cleanly, before printing starts.

Right now DefineData walks row.Columns and adds each column to Core.Variables when AutoMasterMode is AsVariables, and to Core.Fields otherwise. The name is always row.TableName plus a dot plus column.ColumnName, and the value is column.Content. The prefix parameter is accepted but never used. Most of the other parameters (provider, depth, level, mode, parentPath, usedIdentifiers) also play no part. Nothing in this method tells the caller about an element being defined. Nothing on this class turns a data source into a print run either.

The need comes from the workflow a user expects. They set DataSource and DataMember, then call Print or Export and get one record per row. To get there I need three pieces: a way to pick the table, a loop that defines each row and prints it, and a hook so callers can adjust values. For naming, I'll use the prefix when it is non-empty and otherwise fall back to row.TableName. I'll hand the row to Core.Variables or Core.Fields through an AddFromInterface call that takes the new event handler. That keeps per-column work and event raising in the collections instead of repeating the loop here. I still need to check that AddFromInterface exists on both collections with that signature and raises the handler once per column. I also need to check that it respects a value the handler changes.

For table lookup, an empty DataMember means the first table of provider.Tables, or null if there are none. A named DataMember goes through provider.GetTable. In either case a null result throws LL_InvalidDataMemberException with the DataMember, or an empty string. I do this lookup before LlDbAddTable and LlPrintStart. A bad name then never leaves the engine in a printing state, so I don't need cleanup for it. A DataSource that gives no IDataProvider throws LL_NoData_Exception.

Print decides between list and label/card by masking the low bits of projectType and comparing the result with LlProject.List. For anything that is not a list, it switches AutoMasterMode to AsVariables so rows become variables, and calls LlPrint instead of LlPrintFields. The old mode is restored in an outer finally so the caller's setting survives an exception. LlPrintEnd(0) sits in an inner finally so an error in mid-run still closes the job. Each row gets DefineData, then OnAutoDefineNewLine with false, then the print call. GenericMaximumRecordCount caps the rows only when it is greater than zero. A count of zero or less prints everything.

Export sets the export parameters for the target's format string: Export.File is the file name, Export.Path is the directory of the full path, Export.Quiet is 1, and Export.ShowResult follows the configuration. Any entries in ExportOptions are passed through as given. A ProjectType of Unknown falls back to AutoProjectType. The run then goes through Print with LlPrintMode.Export combined with AdditionalPrintModeFlags. Building Export on Print keeps a single row loop rather than two that could drift apart.

The tests should cover four things. First, a two-row, two-column DataSet exported as a text list raises AutoDefineField four times. Second, a handler that multiplies Fahrt.km shows up in the written lines, one line per row and named Table.Column. Third, an unknown DataMember throws LL_InvalidDataMemberException and leaves Core.IsPrinting false. Fourth, since element definition now depends on the collections, a test should check that typed Fields.Add and Variables.Add calls give the expected contents and types. That test should also check that reading an undefined field throws.